In the code coloring view, left-clicking a function reference that is local to its owner does not go to the right place. The tooltip shows the globalized reference, but the navigation uses the raw local reference, so it does not resolve in the owner's object. Left-click should go to the same target the tooltip shows, matching how the secondary link already behaves.

Right now the DeclarationReferenceUI gets functionDeclRef.Globalize(owner) and secondary.Globalize(owner), so the tooltip sees globalized references. The goToFunction converter is different: it passes the bare functionDeclRef to DeclarationReferenceLinkExtensions.ToLink and then to NavigateToLink. The comment above says outright that left-click links the function reference "as it stands". So when the reference is local, the link is built without the owner's context and probably lands in the wrong object or resolves to nothing. The fix is to globalize against owner in goToFunction as well, and to rewrite the comment so it says tooltip, left-click and secondary link all use globalized references.

I could compute the globalized reference once and share it between the UI and the converter. That would be a bit cleaner, but the one-line change keeps the edit small and keeps navigation lazy inside the click handler. I still need to check the goToSecondary body further down to make sure it really globalizes too. A test should pin down that left-clicking a local function reference produces the same link as the tooltip's globalized reference. It should also confirm that an already-global reference still navigates the same as before, assuming Globalize leaves those unchanged, which still needs a look.